The projectile-spawning code in EnemyFlying copies ProjectileRadius into a throwaway local `r` that is used only once, in the SpawnBoulder call. It is a small bit of clutter that makes the shooting routine harder to read. Behaviour should stay exactly the same.

In EnemyFlying's shooting routine, I first adjust `force` and `angle` for the wild-shot case. Then I assign ProjectileRadius to a local `r` and pass `r` straight into GameManager.Instance.SpawnBoulder as the radius. Nothing else reads `r`. The same pattern shows up in EnemyCatapult, where a local `bo` only forwards `m_fuseBomb.m_boulder`, so I'm tidying both places.

The fix is to pass ProjectileRadius directly in the SpawnBoulder call and drop the local. The other arguments stay as they are: the layer, `pos`, Vector3.zero, the zero values, AmmoPrefab, false and 3f. It's worth a quick check that ProjectileRadius is a plain field or a side-effect-free property. If it were a computed property, reading it once at the call site is still exactly one read, the same as now. The SetHp(1) and Prime() calls that follow are untouched. No test should change; enemy fireballs should still spawn with the same radius and still break after one sling hit.